When the goose walks onto the kerb, only its feet step up. Its body stays at ground height and passes over the kerb instead of standing on it. The goose should rise onto the kerb while it is on it and come back down to the ground after stepping off.

The test scene gives the kerb a kinematic Rigidbody on purpose. Its comment says contacts hold the goose out only of solids without a body, and nothing would bring the goose down again afterwards. So the body is kept from rising onto the kerb at all. That workaround is what stops the goose standing on it. With the goose now able to fall, as the new off-the-edge-of-the-world test expects, it can be lifted by the kerb and lowered again. I drop the Rigidbody and the isKinematic setting and leave the kerb as a plain static BoxCollider, so contacts push the goose up onto it. The old comment goes, because its reasoning no longer holds.

The box is 1 tall and centred at -0.45, so its top is at 0.05, which matches the foot height the kerb test already checks. That test should now also expect the goose's body at y 0.05 while it is on the kerb, and the step-off test should pin the body back at 0. Other scene props get reshaped elsewhere so they stand on the ground. Those expectations, and the water and impact-count assertions, probably shift with the new physics and still need a look.